The entry controls' text boxes carry meaningless numeric suffixes (txtName322, txtAddress322 and so on, and similar in sibling controls). The suffixes make the code-behind hard to read and to search. Give each field a plain descriptive name, with no change to how Return moves focus or how SelectFirstRow behaves.

Today SelectFirstRow selects all text in txtName322 and focuses it. OnPreviewKeyDown handles Return by moving focus down the chain txtName322 → txtAddress322 → txtPhone322 → txtEmail322 → txtNotes322 and marks the key handled at each step. The behaviour is fine. The problem is that the numeric suffix has no clear meaning, differs between controls, and adds noise to every reference. I want a rename only: drop the suffix and keep the field order, the focus chain and the e.Handled calls exactly as they are. I am not restructuring the handler into a table or using the framework's focus traversal.

These are named elements, so the x:Name values in the matching markup probably need the same rename, or the build breaks. Any bindings, styles or other code-behind that refer to the old names also need a check. The sibling controls get the same treatment in the same pass. A UI test should check two things: Return walks focus from txtName to txtNotes in order and is handled, and SelectFirstRow leaves txtName focused with its text selected.